When the 1D or 2D trend transform is inserted into a property's transformation chain in the data analysis dialog, its settings are lost once the dialog is applied and opened again. The values entered, such as azimuth, dip, the coordinate choice, and scaling on or off with A and B, come back unset. They should survive a local apply and reopening, as input truncation settings already do.

The 1D trend part keeps its state only in its widgets: the azimuth combo, the dip edit and six coordinate radios (simbox and real XY; simbox, real, zone top and zone bottom Z). Nothing writes these into the parameter vector the chain persists, so on reopen they return to defaults. The fix is to override applyParameters and resetParameters in this part, the way the other transform parts are probably being handled too. Each radio is stored as 1 or 0. That is simpler than encoding one choice per group, and it reads back directly with setBool. A private coordinateButtons helper fixes the order, so the writer and the reader cannot drift apart. On reset, the values are read from index 1 upward. Index 0 is probably the transform's type tag, which the caller pushes, and that still needs a check. Setting the widgets would fire change handlers partway through, so I wrap the reset in DisableEventScope. After that I call applyCoordinateSystem on the local DTAlongVector and onChangedVector(false) once, so the transform and the plot match the restored state.

The 2D trend part needs the same treatment for scaling used, general versus linear, A and B. Its apply has to call localApply before base.apply, so the edits reach the transform. A round-trip test should insert both trends and set azimuth 33, dip 12, real Z, scaling checked and A = 2.5. It then applies, reopens, and asserts that each value is restored.